The project is dropping the old Storm.Net.Utils.DynamicObjects namespace for the DynamicObjects library, and this form control no longer builds against it. The control sends the admin notification and the client confirmation mail, and each mail has to keep carrying the saved record's primary key. Both mails should go out exactly as they do today, with the same sender, recipients, subject and body.

The control imports Storm.Net.Utils.DynamicObjects. In the admin mail path and in the client mail path it calls StormCMSSystem.SendMail and passes _obj.PrimaryKey directly as the last argument. The sender comes from _obj.ToString(senderMailAddress), the subject goes through FormatTemplate, and there are no attachments. The other controls are already moving to the plain DynamicObjects namespace, so I swap the using here as well. The calls probably stop compiling because PrimaryKey on the new DObject is not typed the way SendMail's key parameter expects. That parameter looks like an int, and I still need to confirm this in StormCMSSystem.

I could change SendMail to take the library's key type. It is a shared helper with other callers, though, so I would rather leave it alone and put an explicit (int) cast on _obj.PrimaryKey at both call sites. The cast has an edge case. If PrimaryKey turns out to be a boxed object holding something other than an int, for example a long or a decimal from SQL, an unboxing cast throws at runtime, and Convert.ToInt32 would be the tolerant choice. I need to check the declared type before settling on this. A test should submit the form along both paths, admin and client, and confirm that each mail still goes out with the record's key and with the "mail" field filled into the client template.